In the FMIP tab, when a mode switch is refused because of unsaved edits, the ribbon re-presses the project Distributions toggle even if the regional distributions list is on screen. The regional toggle should be shown pressed again instead, so the ribbon matches the visible list.

ClearFMIPModePressedState currently resets the Status, Distributions and Accomplishments toggles but never the regional distributions toggle. SelectFMIPMode maps FMIPModeType.Distributions straight to RibbonToggleButtonFMIPDistributions. Project and regional distributions share the one Distributions mode type, so the mode alone cannot tell them apart. When a refused switch restores the pressed state, the ribbon therefore lights the project toggle while the regional list stays showing.

I'll have ClearFMIPModePressedState also unpress the regional toggle. In the Distributions case, I'll look at what is on screen: if any FMIPHistoryListView in FMIPListPanel has ViewMode RegionDistribution, I press the regional toggle, otherwise the project one. Reading the displayed list avoids adding a separate flag that could drift from the screen. A test should set the regional toggle, clear the state and check it is unpressed, then call SelectFMIPMode with Distributions while the regional list shows. It should check that only the regional toggle is pressed and that the regional rows stay put.